The LPGPlay sound helper takes a parameter called num. The name says nothing about what the argument is for: it selects an entry in LPGNames. The name should make that role clear without changing behaviour, in line with other naming tidy-ups across the project.

LPGPlay currently takes an int named num. If Global.UseMusic is set, it loads the SoundEffect at soundLocation plus audioManager.LPGNames[num]. It then creates a looped instance that starts silent until LPGUpdate raises the volume. The comment already explains that the value indexes LPGNames and that only 0 to 2 are valid, so the argument is purely an index. Renaming it to index makes the signature say this. I also update the comment so it refers to the new name. A clearer name looks more fitting than adding a bounds check or an enum, because the task is naming only. Range handling stays as it is.

In C#, a parameter rename matters only to callers that use named arguments. So I need to check the call sites for any LPGPlay(num: …) usage. Positional calls are unaffected. Nothing in the behaviour changes: the same content path, looping, and silent start. A test would only have to confirm that LPGPlay with 0, 1 and 2 still loads the matching LPGNames entry.